The shared test article A1 has no alcohol strength or vintage (annata), so nothing checks that these wine fields load into the article screen or take part in the save checks. A1 should carry both values, opening it should show them, and the save test about the telematic ID and key matching between articles should still build a second article with the same key as A1.

Today the save test IdTelematicoEChiaveDevonoCorrispondereTraGliArticoli creates C1 with telematic ID 'T2' and copies A1's ar_hhcodcategoria, ar_hhcoddopigp, ar_hhcodcolore and ar_hhcodviti onto it, plus its varieties, 'P1' in tabhhpren and 'IT' in tabhhpapr. Once the fixture gives A1 an ar_hhannata of 5, C1 would keep a null vintage. If, as I suspect, the vintage is part of the key the save validation compares, C1 would no longer share A1's key. The test would then pass or fail for a reason other than the one it names.

So the copy should take ar_hhannata from A1 instead of ar_hhcodviti. I still need to check which columns the validation actually treats as the key. Vitigno is probably not among them, or is covered by the tabhhvari rows already copied; if it is part of the key, dropping it would break the test, and it would have to stay alongside annata. The copy should pin down that C1 matches A1 on every key field, so the only difference the check can react to is the telematic ID. In the opening test, the gradazione should be compared through the "#,##0.00" format so the culture does not matter.